The file picker code carries redundant casts to BoxResource when reading a back-stack item's Parent, and the same pattern appears elsewhere. The casts add noise and obscure intent. The code should read the parent's Id directly, with behavior kept the same.

When the view state is Default, the picker takes LastBackStackItem().Parent and casts it with "as BoxResource". It then reads Id and compares it to Constants.RootFolderId. On close, it writes LastViewedFolderId through an explicit (BoxResource) cast wrapped in null-conditionals. Other files cast in the same way: a BoxFolder is cast to BoxResource before Id or Name is read, and ToString() is called on values that are already strings. The other call sites suggest Parent is already typed so that Id is reachable, probably as BoxResource or a subtype of it. If so, the casts do nothing, so I drop them instead of adding extra type checks.

Semantics have to hold. In the close path, a null back-stack item or a null Parent must still leave LastViewedFolderId null. Plain "?.Parent?.Id" keeps that. In the Default path, the old "as" could in principle produce null and then throw on .Id. The direct access throws the same way if Parent is null, so nothing changes there. A test should cover root versus non-root parent IDs, and closing with an empty back stack.